The OAS helper class still carries leftovers that nothing calls any more: a lookup that returns a person as an entity for documents that store it that way, and a list of active delivery-note sales series. They make the class look busier than it is and suggest paths nobody uses. Drop them, keeping the helpers that are still in use.

Right now OAS exposes GetPersonaEntidad, which fetches a PersonasDto through GetPersonaEntity and adapts it to a Persona with MapsterConfigClass.MC_Docs for documents like Fac_compra.Persona and Alb_venta.Persona. It also exposes colSeriesAlbaranesVentaActivas, which filters colSeriesAlbaranesVenta to series whose Cerrada is not true. Alongside this, the purchase-invoice overload of CompruebaPlantillaRepartos in DocumentosGenerator is going away, so purchase and delivery-note documents are probably no longer handled through these entity paths. That leaves both OAS members without callers. I'd rather delete them than keep them marked obsolete, because dead helpers in a shared static class invite new callers onto a path we are retiring.

The remaining members must stay exactly as they are: ExistePersonaLocal, colIvasExpedidos and colSeriesFacturasCompraActivas. GetPersonaEntity, colSeriesAlbaranesVenta and the Mapster config are still referenced or may be, so I leave them. Before deleting, I need to search the whole solution for both names, including UI and reflection-style bindings, so the build stays clean. No behaviour changes for live code, so the check is simply that everything compiles and the existing tests still pass.